The UI test helper that auto-answers dialogs clicks whatever visible form happens to be open, apart from Login and MainForm. New playback tests open further windows, so the helper could answer the wrong one. Tests need to say which kind of dialog they expect to answer.

Right now Ui.Answer starts a 100 ms timer. Each tick it takes the first visible form in Application.OpenForms that is neither a Login nor a MainForm, answers it with the given result and hands back its text. That exclusion list is only correct while those are the only other windows that tests leave open. The new play tests drive MainForm further, and other visible forms may well appear during those flows. Any of them could then be grabbed in place of the message box or Progress dialog the test is actually waiting for.

Growing the exclusion list would break again with every new window. Instead I'll have callers name the dialog type, and the timer will match on form.GetType().Name. Matching by name string works for both the message box and Progress, so the helper needs no reference to either type. The existing callers need updating. The two message-box cases pass "MessageBoxForm" and the aborted-login case passes "Progress". Those tests should keep passing unchanged, which shows the narrower match still finds the right dialog.